When a player joins a new game after watching or playing another one, perform state from the earlier game carries over into the new one. The last recorded perform and the new-game-finish perform entry stay in the database, so the new game's perform timelines, which are keyed by sn, do not start afresh. Joining a game should clear whatever perform the previous game left behind, so the new game starts from a clean state.

The join handler builds a result map with a db transaction and a data-sync op. The transaction assocs the real-time game id and sets the showed game to a map holding only the game id. It does nothing to perform state. So the last-perform entry under the game-perform design namespace, and the new-game-finish perform under the perform map, survive from the previous game. The new game's timelines are keyed by sn and restart, so a stale last-perform or a leftover new-game-finish entry can probably collide with or be mistaken for the new game's performs.

The simplest fix is in the same transaction. I'll assoc the last-perform key to nil and use an assoc-in to nil out the new-game-finish path under perform. Because these ops share a transaction with setting the showed game, the reset is atomic with the switch, and I don't need a separate event. I still need to check that the db effect handler supports a `:db/assoc-in` op in that vector form. I also need to check that downstream readers treat nil the same as absent. The reset also runs when the scene is not ready, since the assoc of events only wraps the joined map. A test should join game A, record a perform and new-game-finish, then join game B. It should assert both entries are nil, and that the real-time game id, showed game and ready sync op still come out as before.